The empties (Leergut) article picker opens without its content. There is no search field and no article list, so the driver cannot pick an empties article from this dialog. The page should have a cancel item in the menu bar, a "done" button at the top and a search field above the article list. The list should appear in one of three forms: an icon grid when empties icons are turned on, an HTML table when the web-view setting is on, and a plain list otherwise. Tapping an entry picks that article. Without this, empties cannot be recorded through the dialog.

The constructor already ends by calling InitializePage(), but this class has no override of it. The page is therefore probably left with whatever the base builds, which is not the filter and list the rest of the class expects. The class already uses m_OriginalData, m_ActualData, m_LeergutListAdapter and m_LeergutListView. It also has GetTableListViewContent for the web view and handlers such as OnClickTable and OnSearchTextChanged. Nothing creates the elements those handlers work on. The sibling pickers for tanks and load carriers are getting the same kind of override, so I follow their shape and do not invent a different layout.

The override sets the back button and an empty title and adds the cancel menu item with a spacer. It adds the top "done" button wired to OnFertig and calls SetHeader. Then come the IDC_LEERGUT_FILTER edit box, wired to OnSearchTextChanged, and a separator line. InsertList fills m_OriginalData. m_ActualData is seeded the way the siblings do it: from Rows[0] when rows exist, and from an empty DataRow array otherwise, so an empty result does not throw. The data-row adapter is keyed on ARTIKEL_ID with OnClickTable as its click handler.

The list is always named IDC_LEERGUT_LISTE, so lookups elsewhere keep working in every mode. In icon mode it is an icon list view: size keeps the aspect ratio at 1.0 by 2.0, with two columns, showing ICON and ARTIKEL_BEZ. In web-view mode it is a web view built from GetTableListViewContent with OnClickTable. Otherwise it is a plain list view. Icons win over the web view if both flags are set. The layout is resumed on RootElement at the end.

While I am in OnClickTable, the reset of the previously highlighted row uses WkColor.White unqualified. That probably does not resolve here, so I reach it through m_GrafikAdapter.WkColor.White, which is still plain white. I still need to check the three sibling dialogs for the same pattern and confirm OnFertig and SetHeader exist with the expected signatures.

Tests should cover four things. Each of the three modes creates IDC_LEERGUT_FILTER and IDC_LEERGUT_LISTE. An empty InsertList result builds the page without error. Typing in the filter narrows the list. Tapping an entry picks the right ARTIKEL_ID, and the earlier highlight is reset to white.